The trigger factory methods in LorroVia each name their local DBStoredObject differently: a, ident, tmpStoredObject, strsql, sTRIGGER. Readers have to work out every time that these all mean the same thing, and names like strsql or sTRIGGER suggest the wrong type. One consistent, descriptive name should be used across all of them. Generated SQL and behaviour must stay exactly the same.

Each CreateStoredObject builds a TortaDor.DBStoredObject, sets _Name, _Typ (TR) and _Text, and returns it. Only the local variable name differs from file to file. In Trigger_SSP_AfterUI it is a single letter, a, which says nothing. Elsewhere strsql and sTRIGGER read as if they were SQL strings. I'm settling on dbObj everywhere. It is short and it names what the object actually is. I'm not extracting a shared helper that takes a name and a text. That would be a larger structural change, and the goal here is only consistent naming with no effect on behaviour.

The rename touches the declaration, the three field assignments and the return in every method. I leave the verbatim and concatenated SQL text unchanged, and I keep the explanatory comments exactly as they are. The method signature and return type stay the same, so callers need nothing. The methods not listed here probably need the same sweep, and I'll grep for each old name to catch stragglers. A test, if one is added, should check that _Name, _Typ and _Text match their previous values for each trigger.